In the headless test host, the built scenes do not match what a player sees. The dungeon menu's parts sit loose under the menu and are all open at once. The stairs dialog and the user debug dialog start open. A dungeon row's number label lacks the name the list renumbers by, so numbers go stale after a delete. Find also falls back to a faded, closed widget, and Show lists invisible ones. Tests can therefore press things a player never could. The host should present only what is visible and pressable, so that tests catch real flow bugs.

Today the host builds scenes through SceneBuilder, and the per-type hooks in SceneBuilder.Prepare patch up whatever the built hierarchy gets wrong. The main menu, Database and TownEdit already have hooks. The dungeon's MenuView, ConfirmNextFloorDialog and DungeonListButton have none. MenuView's serialized fields such as _menuGrid, _itemGrid, _itemUseButton and _bgmButton probably end up as plain children of the menu itself, not of the panels the code fades: _mainMenu, _itemMenu, _itemConfirmPanel, _settingPanel and _informationPanel. The tests show this in their paths, for example "_menuView/_itemGrid". Every part is reachable at once, and fading a panel hides nothing in it.

Find makes this worse. It walks ActiveObjects and returns the first match that is not FadedOut. If every match is faded, it still hands back the first faded one as a fallback. That fallback is what lets tests tap buttons inside closed windows. Its doc comment calls it a preference for visible matches, but NGUI never presses a widget at alpha 0. So the fallback models nothing real and only hides wrong flows. I am dropping it, so Find returns null when nothing visible matches. Show should apply the same filter, so its dump lists only what a player could see.

Dropping the fallback on its own would be wrong, because the panels are not faded to begin with and everything would still count as visible. So I first need a hierarchy the fading can act on. I'll add a small helper that takes the menu, a panel field and the names of the fields that belong inside it. It reparents each field's transform under the panel's object and then closes the panel with TweenAlpha.Begin(go, 0f, 0f). FadedOut looks for a TweenAlpha on the object or above it, so one closed panel hides everything under it. The stairs dialog gets the same closing tween. The UserDebugDialog built for Play and Dungeon must start closed too. Its _debugButton has to move out to the root's parent first, or the button that opens the dialog would be faded along with it.

A separate fix concerns DungeonListButton. Its _numberLabel gets the object name "Label (Num)", which per its comment is the name DungeonListView renumbers by. Without that name, deleting a dungeon leaves the remaining rows with their old numbers in tests. The helper and this hook both cast the result of Field to Component. That is fine for these UI fields, but a missing field name would throw, which I'd rather see fail loudly than pass silently.

Some existing tests will break, and that is the point. Item cells now live under "_itemMenu/_itemGrid", so the Cell path changes. Taps that used to land on faded buttons must now open the right panel first. One example is the attack after using an item, which now taps "_normalButton" before "_atk2Button". Tests that pass by accident through closed windows should fail now, not stay green.

The tests should pin down that a deleted dungeon renumbers its rows, so the first row's "Label (Num)" reads "1". They should show that Find returns null for a cell that is not visible, such as a shop line-up cell past the end. They should also check that the item, stairs and identify flows still work when driven only through panels that are actually open.